The UI-test helper exposes the list of dialogs it has answered as a plain public list. The UI thread appends to it under a lock, while tests read it, index it and clear it directly without that lock, so a dialog arriving mid-test can race with those reads. The test classes also each carry their own copies of small helpers: waiting for late text, waiting for a dialog, running an external program, and finding the other PC's network namespace. These copies have drifted, for example in what output they return. Dialog access should be thread-safe, and the shared waiting and process helpers should behave the same in every test class.

Right now `Dialogs` is a `public static readonly List<Seen>`. `AnswerDialogs`, on the UI thread, adds to it inside `lock (rules)`, and `Reset` clears it under the same lock. The tests use it freely, though. RepairTests calls `App.Dialogs.Clear()` and reads `Count` and indexes, and ShareTests indexes `Dialogs[1]`, all with no lock while the UI thread may be adding. That is a real race on a `List<T>`, and it can show up as flaky indexing or an enumeration error.

My fix is to make the backing list private (`seen`) and expose `Dialogs` as a property that returns `seen.ToList()` under `lock (rules)`. Every read then works on a stable snapshot. Clearing needs its own locked entry point, so I'm adding `ClearDialogs()`, and `Reset` clears `seen`. I considered handing out the list and asking callers to lock `rules`, but that leaks the lock object into every test. A copy on each access costs almost nothing at these sizes. One side effect is that `App.Dialogs[0]` and `App.Dialogs[1]` in one assertion block come from separate snapshots. That's fine, because the list only grows between resets and clears.

Next are the duplicated helpers. RepairTests has a `WaitFor(Func<string>, string)` that polls 50 times at 100 ms. ConnectTests has `Called`, which is the same loop hard-wired to calls.log. I'll lift one `WaitFor` into App that returns the final read, so callers can assert with `Contains` and get a useful failure message instead of a bare boolean. ShareTests waits for dialogs through its own `WaitFor(predicate)`. That becomes `WaitDialog`, which polls the snapshot 150 times at 200 ms, about 30 s, and throws a `TimeoutException` listing what was seen. The listing probably relies on `Seen.ToString`, which RepairTests already uses.

`Run` is the one where the copies differ. The ConnectTests version returns only trimmed stdout and has no exit code. The ShareTests callers expect the "rc=<code> <output>" form, since they check `StartsWith("rc=0")` and compare against "rc=0 ok". I'll standardize on the rc form, with stdout and stderr both captured, and update ConnectTests. Its mcs step now asserts rc=0 instead of ignoring failure. Its namespace lookup also currently calls `ip netns identify` without a pid, so I'll move the ShareTests expression, which passes the current process id, strips the five-character "rc=0 " prefix and swaps sm-this for sm-other, into an `OtherPc` property. Both tests then resolve the other PC the same way.

The callers need updating too. RepairTests' `Dialogs.Clear()` calls become `ClearDialogs()` and its `WaitFor` calls become `App.WaitFor`. ConnectTests drops `Called` and its private `Run`. ShareTests switches to `App.Run`, `App.WaitDialog` and `App.OtherPc`. While I'm in ShareTests, the Pro-gate test should only check the log written after its click, so a leftover "복사했습니다" from an earlier test can't fail it. The tests should pin down that dialog counts after `ClearDialogs` reflect only the new click. They should also check that the mcs builds report rc=0, and that the peer and listener tests reach the other namespace through `OtherPc`.